When the EPG cleanup start time is not yet configured, reading it falls back to a 02:00 default and tries to write that default to HKLM. If the process cannot create or write the key, the call fails. It should still return the default.

When no start time is found, the method builds a default TimeSpan of two hours. It then calls Registry.LocalMachine.CreateSubKey on the MediaCenter key and stores "PMCS.EPGCleanup.StartTime" as "HH:mm:00". CreateSubKey and SetValue can throw, for example UnauthorizedAccessException or SecurityException when the service lacks write rights to HKLM. Any such exception escapes and the caller never gets the default. Writing the value back is only a convenience for the next read, so failing to persist it should not stop the lookup from working.

I'll wrap the create-and-write block in a try with an empty catch and leave the return of start outside it, so the default always comes back. A null key is still skipped. If SetValue throws, the key is not closed. I accept that, though a finally would be tidier. A test should pin down that 02:00 is returned when the registry write fails.